Converting a strict-conformance document to the transitional schema returns a document that still reports itself as strict. The conversion needs to actually persist, so the result reads as transitional and downstream code that depends on `IsStrictSchema` treats it correctly.

In the conversion path, `ToTransitionalSchema` copies the bytes into `transitionalStream` and opens it with `OpenSettings` where `AutoSave` is false. The comment claims the change gets written when the WordprocessingDocument is disposed at the end of the using block, before `transitionalStream.ToArray()` reads it. With AutoSave off, though, disposal does not flush the modified parts. The conformance edit is lost, and the returned bytes are still strict. The comment describes the behaviour we want, but the setting contradicts it.

The smallest fix is to turn `AutoSave` on, keep `MaxCharactersInPart` at 0, and correct the comment so it says AutoSave is on. I could call Save explicitly instead, but relying on dispose matches what the comment already assumes and keeps the using-block shape.

For the test, I build a strict document in memory with `DocumentConformance.strict` and open it read-only. I assert `IsStrictSchema` is true, call `ToTransitionalSchema`, and assert the result reports `IsStrictSchema` false. Without the flush, that last assertion probably fails.